When the split between the search pane and the replacement pane in the string set window is saved, the stored ratio can leave the replacement pane only about 80 px. On the next open that is too little to show its heading, options, ruler and an editor line. The saved layout should always leave the replacement pane enough room to be usable.

Right now, while saving layout, I read the two star rows of SearchSubstColGrid. When both are star-sized and row 2 is positive, I take r0/(r0+r2) as leftColRatio. I cap it at 1 − 80/shown, and only when the rows' combined ActualHeight is over 160. The 80 comes from the minimum height of row 0. It guarantees nothing about the bottom pane's content, though. That pane holds a heading, an options area of up to 100 px, a ruler and the editor. With 80 px left, a restored layout can leave the replacement editor with no visible line.

I'll raise the reserve to 200 px, which is enough for the heading, up to 100 px of options, the ruler and one editor line. I'll cap at 1 − 200/shown and only save when shown is over 400, so saving a ratio always leaves room for both panes. When the window is too small, no ratio is saved. The positive-r2 guard stays, so a collapsed bottom row still isn't saved as 1. The comment needs rewording to match. A test could drag the splitter nearly to the bottom, save, and check the stored ratio leaves at least 200 px of the shown height.